When an image is turned into a JPEG attachment, the image objects are not always released. A separately created bitmap is never freed, and the source image probably is not freed when the JPEG goes over the size limit. This leaks memory and GDI handles over repeated sends.

Right now the code saves `img` as a JPEG into `ms` and rewinds the stream. It then checks `ms.Length` against `MaxPJsSize * 1024 * 1024`, fills in the `Attachment`, and calls `Image.Dispose()` only just before the final return. Two things go wrong. `img` can be a different bitmap from `Image`, probably a resized copy, and nothing ever disposes it. And if the size-limit branch leaves the method early, which I think it does, `Image` is never disposed on that path either.

Once the JPEG bytes are in `ms`, neither bitmap is needed, so I will dispose both right after the seek and before the size check. That covers every path that follows. I guard the `img` disposal with `img != Image` so the same object is not disposed twice when no copy was made. The memory stream itself must stay alive, since the attachment reads from it. An exception thrown inside `Save` would still leak both bitmaps. A try/finally around the conversion would close that gap and is worth a look. A test should check that both bitmaps are disposed after a normal call and after an oversized one, and that the attachment size still equals the stream length.